When a blocking floating panel is open (such as a selector or inspector popup), hovering a buffer slider elsewhere on screen still pops up its hover info. That info stacks over or fights with the open panel. Sliders outside the open blocking floater should stay quiet on hover, and sliders inside it should still show their hover info as normal.

The mod already has a BufferSliderCompatPatch that hooks the game's BufferSlider, and this test file already checks other UI patches, such as the collapsed state of panels. Judging by the assertions, the game probably shows BufferSlider hover info on MouseEnterEvent without checking whether a FloatingColumn with BlocksNewFloatersShownOnHover is open. The check I want is whether the slider sits outside every open blocking floater. A global "any floater open" flag would not work, because it would also suppress sliders inside the floater itself. The guard probably belongs in the slider's hover handling inside the patch, and I still need to confirm how the patch finds open floaters through the UiRoot.

The test has to pin down both sides of the rule. It applies the patch with a fresh Harmony id. It builds a UiRoot holding two things on UiLayer.TOOLBAR: an open blocking FloatingColumn with one slider inside, and a plain UiComponent with a second slider. It sends MouseEnterEvent to each slider's RootElement, then checks IsHoverInfoShown: true for the slider inside the floater, false for the one outside. The new using lines are needed for UiRoot, UiLayer and UiComponent.